Importing an Excel sheet fails when a cell is empty in a column that the reader types as a number or a date. The import should accept such blank cells and leave them empty. Text columns should still have their values trimmed as they are now.

Right now the import loop reads each cell with ToString().Trim() and always writes the trimmed string back into oleDsExcle.Tables[0].Rows[j][strEnCol], so the stored value matches what the byte-length check measures. A blank cell is probably DBNull, and ToString() turns it into an empty string. In a string column, writing that back is harmless. In a column that the OLE DB reader has typed as numeric or DateTime, the DataTable probably cannot convert "" to that type, so the assignment throws and the whole import stops.

I'll skip the write-back only when the trimmed text is empty and the column's DataType is not string. Blank cells in typed columns then keep their null value. String columns still get the trimmed text, including whitespace-only cells that become "". Non-empty values in typed columns are still written back as before. I prefer this to catching the exception, because a catch would also hide real conversion errors. A test should import a sheet with a blank numeric or date cell and check that no exception is raised and the cell stays empty. It should also check that a whitespace-only text cell ends up as "".